In chipClicker, and in gridClicker too, the color fields are declared as plain `object`. Because of that, Unity's Inspector shows no color picker for baseColorRed, baseColorBlue, highlightedColor, clickedColor, baseColorWhite or baseColorBlack. Designers cannot set the chip and square colors in the editor, and every place that uses them has to cast, which can fail at runtime if the value is not a Color.

These fields should be real, editable color settings. Chips and grid squares should show their base, highlighted and selected colors exactly as configured.

Right now chipClicker stores its four colors as `object`. Every assignment to renderer.material.color unboxes them with a `(Color)` cast. That happens in Update for the selected and unselected red and blue chips, and in both mouse handlers. Unity does not serialize `object` fields, so the Inspector never shows them. Unless some other code assigns them, they stay null, and the cast probably throws the first time a chip is hovered or updated. gridClicker has the same pattern for its white, black and highlighted square colors.

I'm changing the field type to `Color` in both classes and dropping the casts. This is better than keeping `object` and guarding each cast with a type check. It makes the values serializable and editable in the editor, it removes the failure path entirely, and it lets the compiler enforce the type. A `Color32` or string field would need conversion and gains nothing here. The control flow in Update, OnMouseEnter and OnMouseExit stays the same, including the isHighlighted check and the selectedRedChip/selectedBlueChip comparisons against chipNumber.

One edge case: a `Color` field defaults to transparent black until it is configured, so prefabs and scene objects that use these scripts need their colors set in the Inspector. Any code elsewhere that assigns these fields is probably still compatible if it assigns Color values, but I should check that. A test should confirm three things. Hovering a chip applies highlightedColor. A selected chip shows clickedColor. Leaving a chip restores baseColorRed or baseColorBlue depending on blueOrRed, with the matching white and black behavior on grid squares.